The issued-invoices report leaves out the last day of the selected range. Invoices dated on the chosen end date only show up when the range is a single day. The report should include both ends of the range, so that totals match what the user asked for.

The range check when this window loads is written in two levels. The outer condition accepts a date (DateTimePicker1 on this form) if it is after the day before the start picker on frmRapFactEmiseSel, or equal to the start. The inner condition should test the upper bound. It asks whether the end picker compares as 1 against the date. Its equality fallback, however, compares frmRapFactEmiseSel.DateTimePicker1 (the start) instead of DateTimePicker2. This looks like a copy of the outer clause with the picker name left unchanged.

So a date equal to the end date passes only when it also equals the start. That means only single-day ranges keep their last day. The fix is to compare DateTimePicker2 for equality in the inner test, which makes the upper bound inclusive like the lower one.

I am not rewriting the whole comparison. The rest of the logic behaves correctly, and how compareDates codes its results (probably 1 and 2 for the two orderings) stays the same. A test should cover a multi-day range with an invoice on the end date, an invoice on the start date, a single-day range, and a date one day past the end, which must stay excluded.